The flight recorder captures a lot about each flight but almost nothing about water. When an aircraft lands on water, floods or drowns its engine, the log cannot say how deep it sat, how flooded it was, where the engine stood against the water, or when it went in or came out. The splash and skim effects that fire on the surface leave no trace either. I want water behaviour in the recorded flight: periodic water-state snapshots while immersed, one-shot transition events, and a record of each splash or skim effect. That way water handling and effect glitches can be diagnosed from a saved flight.

Today the recorder has a generic event path. RecordEvent stores the elapsed time, returns early when the recorder is not active, builds a JSON object, runs the extraFields callback if one is given, and appends the line. The callback is a required parameter even though the body already tolerates null. So a caller with no extra fields still has to pass null explicitly. I'll give it a null default. The early-return order is the pattern I should copy: _lastKnownElapsedSeconds is updated before the IsActive check, so time keeps moving even when the flight has been truncated or has failed.

Splash and skim cues and transitions (entry, exit, fully flooded, engine drowned) are events, so they can go through RecordEvent under their own names, "waterEffectCue" and "waterStateTransition". The transition's kind can't go into a field named "kind", because that is the event's own field. Writing it there would give the record duplicate JSON keys, as the existing comment warns. So I'll name it "transition". The effect cue carries role, label, whether a new child was created, whether it is a splash burst, age, the splash, speed and cadence fractions, the yaw delta, and an ioThread label. These are many scalar fields, so a typed method is clearer than making callers build lambdas.

A water snapshot is different. It is periodic state, not an event, so it gets its own record type "water" with the same "v", "type", "step" and "t" header that other records presumably use. It takes the RecorderWaterState object from the other file and writes its fields. The per-sample detail is already a JSON array in PointsJson, so I'll write it with RawField rather than re-encoding it. That type says a null PointsJson is written as JSON null, and I need to confirm RawField does that. WaterLevel is nullable, so I need Field to handle a null float correctly. EnginePosition is split into engineX, engineY and engineZ.

Tests should pin down a few things. The transition record carries both "kind":"waterStateTransition" and "transition" with no duplicate keys. A null PointsJson gives valid JSON. A null water level serializes as null. After truncation, all three methods still update the last-known elapsed time but append nothing. Callers in the water simulation still need wiring, and I still need to decide the sampling cadence there.